Several test classes in the operation test suite each carry their own private copy of the same recursive helper that walks every control under a parent. The copies are called Descendants, All or Controls. The duplication makes the tests harder to maintain. One shared, public depth-first walk on the fixture should replace them, and the tests should behave the same.

In this test class a private static Descendants(Control root) yields each child of root.Controls and then recurses into that child, so the walk is depth first. Two places use it: finding the "Beta" button after focusing the quick list, and finding the visible "titleBox" text box when saving favourites. Other test classes have the same body under different names. One is All, used in the file dialog's ChooseFile and the editor "click:" steps. Two others are named Controls, and the fixture itself has a private Descendants for its file-dialog answer. I want a single public static Descendants on ProgramFixture, since every test already depends on that fixture.

I'm keeping the shared version exactly as it is, still a lazy yield-based depth-first walk. Callers rely on First, FirstOrDefault and Single, so changing the order could change which control First or FirstOrDefault picks. I'm also not turning it into an extension method, so the change stays small. Here I delete the private copy and qualify the two calls as ProgramFixture.Descendants. The same replacement has to happen in the other test files. Existing tests such as the "Beta" click and the title saves should keep passing unchanged.